There are two retry helpers for hanging subtrees: one for the plain rank layout and one for the full rank layout. They do the same thing, which is clear the heights, recompute them, reset the subtree height and retry until the pass succeeds. The only difference is which layout pass they call. Because the logic is duplicated, a fix in one can easily be missed in the other. I want a single retry routine that both call sites share, with the retry behaviour unchanged for each layout mode.

Right now `layoutByRankUntilSuccess` and `layoutFullByRankUntilSuccess` each call `subTree.Root.ClearHeights()` and then `caculateShouldHaveHeight(FTTree.Config)`. Each then sets `subTree.Height` from `TotalHeightIncludeChilds` and calls its layout pass, recursing on failure. The first one calls `LayoutByRank` and the second calls `LayoutFullByRank`. Apart from a small stylistic difference in how the result is returned, the bodies are the same. The call sites differ too. The full-layout branch keeps the result in `flag`. The plain branch calls the helper inside an `if` and discards the result.

The pass is the only thing that varies, so I'll pass it in as a parameter. The existing helper will take a `Func<HanglingSubTree, bool>` and recurse with that same delegate. The full-layout helper then goes away. I'm choosing a delegate over a boolean mode switch because a switch would add a branch inside the helper, and each caller would still have to know which mode it wants. Both `LayoutByRank` and `LayoutFullByRank` already take a `HanglingSubTree` and return `bool`, so method group conversion works at the call sites. I also need to check that `System` is imported for `Func`. The doc comment should now describe either pass.

This stays a refactor. The recursion still depends on the pass enlarging some node's dHeight on each failure. If heights never change, it still recurses without end. I'm not changing that here, but the shared comment keeps the caveat for both modes. I should check for any other callers of the removed helper, though it is probably only used at the one site. For tests, I'd check both layout modes on a subtree whose first pass fails and needs a retry. Final node positions and subtree heights should match the current output. I'd also confirm that each mode retries with its own pass and never the other one.